When the test gateway is stopped, it closes the main window and then goes straight on to dispose the serial receiver and kill socat, while the UI thread may still be shutting down. Stop should let the UI finish closing first, without hanging forever, so that teardown stays orderly.

Right now Start creates the UI thread as a local variable, a background STA thread running modMain.Main. Stop later asks that thread, via OnUi, to close mForm. OnUi probably only waits for the Close call itself to return, not for Main to wind down. So Receiver.Dispose, mSocat.Kill and the change of the current directory can run while the form's closing handlers and Main's cleanup are still going. Those handlers may still touch the serial link or save state.

I'll keep the thread in a module field, mUi, so Stop can join it after the close. I'll bound the join at 5000 ms rather than joining with no limit. With the join bounded, a hung UI should not block the test run at teardown for more than 5 seconds, and the thread is a background thread. It will be cut off at process exit. The early return when mForm is Nothing still covers the case where Start never ran. A test should check that after Stop the UI thread has ended before the receiver goes away.